A jump asked for while the car is airborne is silently thrown away, so a tap made just before landing does nothing. Any small tilt input in the air also spins the car at a proportional rate, which makes it hard to hold steady. The jump request should instead wait until the car next touches the ground. Tilt should feel gentle near zero and full at the ends, so a slight touch just steadies the car.

Right now the step checks `jumpInput`, clears it at once, and calls `Jump()` only if `grounded`. A request made in the air is therefore consumed and lost. I'll make the condition `jumpInput && grounded`. The flag then stays set until the first grounded step, and only there is it cleared and `Jump()` run. The catch is that a tap in the air now always produces a jump on landing. The doc comment has to say this, and input code that reads `jumpInput` can treat it as pending until it clears. A test should tap mid-air and check that the jump happens on touchdown, and that the flag stays true until then.

For tilt, `body.angularVelocity` is set to `-tiltInput * tiltSpeed`. I'll use `-tiltInput * |tiltInput| * tiltSpeed` instead. That keeps the sign and makes the response quadratic: full input still gives `tiltSpeed`, and half input gives a quarter of it. The 0.01 deadzone stays as it is. Above that deadzone, a slight input still overwrites angular velocity, now with a near-zero value, so it steadies the car rather than spinning it. The summary comment should describe that. Adding angular drag on the car body's Rigidbody2D alongside this should help it settle when there is no input. Tests should check the sign and the value at ±1 and at a mid value.